The generated prompt function HZCatEmp for the grid's PROMPT_145 control tells gxCheckControlConds that the control is literally "GXCCtl". The client-side condition check therefore looks up a control that doesn't exist. The check should refer to the actual prompt control, so the prompt's conditions are evaluated correctly.

Right now HZCatEmp builds GXCCtl as "PROMPT_145_" plus sGXsfl_31_idx. It then writes a JavaScript line that passes the string 'GXCCtl' to gxCheckControlConds. The variable name sits inside the quoted literal, so the emitted script carries the word GXCCtl and not any real control name. The call also passes '_' and the grid number 31, which suggests the client builds the per-row name itself from a base name. So the right value is the base name 'PROMPT_145', not the row-suffixed GXCCtl value. Splicing GXCCtl into the string would double the row suffix.

The same bug shows up for PROMPT_70 in HZUsb in timt026, with grid 22, and gets the same fix. Other generated prompt functions are probably affected too and still need a look. A test should check that the emitted script names the real prompt base, with the grid number and condition list unchanged.